The join-building code across the medical records data layer names the same kind of join in several ways. Left joins appear as JoinType.LeftOuterJoin, JoinType.Left, JoinType.Outer and JoinType.LEFTOUTER, and inner joins appear as JoinType.INNER. Operators vary in the same way, with Operator.EqualTo next to Operator.Equals. The ROI request search query uses the LeftOuterJoin spelling. We want every query, including this one, to use one consistent set of join type names. The reason is that readers can then tell at a glance which joins keep unmatched rows, and the join vocabulary stops drifting between files.

The ROI request search builds its FROM clause as a chain of Join objects. It starts at the roirequest table and left-joins roirequestsearch, roirequestxmpi and mstrptindex, each on its request or MPI number. When the system setting sends the patient ID search to MRNs, it also left-joins roirequestxmrn and medrec. Every one of these joins is written as JoinType.LeftOuterJoin. The intent is that a request with no search row, no MPI link or no MRN link still comes back. That intent is correct, and I want to keep it.

The problem is naming, not behaviour. Across the data layer the join type names have drifted, so "left outer join" is spelled four different ways. The set of join types is being settled on LeftOuter and Inner, so this file has to follow. I will rename each of the five LeftOuterJoin uses here to JoinType.LeftOuter. I won't invent a local alias or wrapper, because the point is that every caller uses the same member directly. I'll leave the join conditions, the select columns and the addTextFieldConstraint calls alone.

The main thing to watch is that each rename is a true synonym. The old Left and Outer spellings used elsewhere are probably left joins too; the comments there talk about keeping unmatched rows. This file only uses the LeftOuterJoin spelling, so the mapping here is direct. Both branches of the patient ID setting need checking, because the MRN joins sit inside the conditional and are easy to miss. It is also worth searching the rest of this file for other JoinType or Operator uses that still carry old names.

Other files move to the same names in the same change, so the build itself will flag any leftover old names. For tests, I want the ROI search to still return a request that has no roirequestsearch row and no MPI or MRN link. I also want the patient ID constraint to match on the MPI path and on the medrec number path under each setting. Ideally the generated SQL text would be compared before and after for both settings.